In the scene we build, enemies with no hero to fight never find one. They keep no target, or a dead or non-hero one, and never turn on a hero that walks up to them. Orcs also stand at the wrong distance to land their strike. Enemies should pick up a hero they meet and close to a distance where their attacks connect.

The unit controller now decides that an enemy should look for a hero whenever its EnemyAI target is missing, is not tagged Player, or is dead. To look, it walks the unit's children for an inactive finder_chars and switches it on with findenemy set. The enemy template built here has no such child, so that search finds nothing and the enemy stays idle. Adding the sensor to the builder lets me reuse the controller's existing loop, which already serves needEnemy and needFrend, instead of writing a separate search into the AI. The sensor is a child "finder" created with Obj, probably inactive given the false argument. It carries Finder, ME and CONC, has enemy set to true, and uses a 6 by 6 trigger box.

The orc strikes from 0.5 to 1.1 off its target. I set its EnemyAI reach to 0.8, which falls inside that band, so it stops where the strike lands. That goes after AIorc1 and the arm value are set on the template, and before the templates are deactivated.

A test should spawn an enemy with no hero target, walk a hero into its box, and check that the hero becomes its target. A second test should check that an orc halts within 0.5 to 1.1 of its target.